The scale communication code carries needless clutter. Every place that sends a weight, tare or zero command first allocates a 100-byte buffer and then immediately throws it away. One send path stores a byte count that nothing ever reads. The receive handlers call ToString() on a value that is already text. This is noise that makes the serial and socket paths harder to read and review, and it produces compiler warnings. Please tidy it up without changing what is sent to the scale or how replies are interpreted.

Each command path follows the same pattern. It reads a command string from `this.manufacturer` (`GetPoids`, `SetTare` or `SetZéro`), declares `var data = new byte[100]`, and on the next line reassigns `data` to `Encoding.ASCII.GetBytes(cmd)`. The 100-byte array is never used. It is allocated and dropped straight away, and the bytes actually written come only from `GetBytes`. That holds on both paths, whether the code writes through `this.serial.Write(data, 0, data.Length)` or through `sock.Send(data)`, because both use the reassigned array and its own length. So I can fold this into a single initialisation from `GetBytes` and the bytes on the wire stay identical.

In the socket weight request, `int bytesSent = sock.Send(data)` stores a count that nothing reads afterwards. I keep the call and drop the variable. The next step is the single `sock.Receive(recieved_data)` into the receive buffer, and that stays as it is. One thing to keep in mind: that `recieved_data` is a byte buffer. It is a different thing from the `recieved_data` inside the `Receive` and `ReceiveHttp` handlers, so I should not touch it by mistake.

In `Receive` and `ReceiveHttp`, `recieved_data` is used with `.Replace('\n', ' ').Replace('\r', ' ').Trim()`. That chain only compiles on a string, so the value there is almost certainly a string parameter, and `ToString()` on it just returns the same instance. I remove the call in the `etat` computation and in the two log messages. The comparison against "OK" and the "ERR0" check see exactly the same text as before.

There is one small behavioural difference, and it is an improvement. If `recieved_data` were ever null inside the catch blocks, the old `recieved_data.ToString()` would throw a NullReferenceException from inside the exception handler. String concatenation treats null as empty, so the log line is now written instead. In the `etat` branch, a null still throws on `.Replace` exactly as it did through `.ToString()`, so nothing changes there. I am not adding a null guard, because that would be a behaviour change beyond a tidy-up. Whether null can reach these handlers at all probably depends on their callers, and that still needs a look.

Nothing outside these methods has to change. Since this is a pure refactor, a test should pin down that behaviour is unchanged. For each command (weight, tare, zero) it should check that the bytes handed to the serial port or socket equal the ASCII encoding of the manufacturer's command string, with the same length and no 100-byte padding. For the receive handlers, a reply of "OK\r\n" must be treated as OK, and a reply containing "ERR0" must take the same path as before. A reply that fails weight parsing must still show "??" and log the raw text between the brackets.